Across the Rocfall3 and GarveNix projects, the code is full of redundant casts. Examples are casting a Rocfall3Project to LORRAVIA.Project, casting a hex literal to uint, casting null to IStagedProject, and casting Stages to INotifyCollectionChanged. These add noise and compiler or analyzer hints and hide real conversions. They should be removed without changing behaviour.

In the persistence code for Rocfall3Project, three casts do nothing. GetTempCRC returns (uint)0xffffffff from a method that already returns uint, and that literal is already a uint in C#. The group-definition load and save calls pass project as (LORRAVIA.Project)project to ReadGroupInformation and SaveGroupInformation. Since Rocfall3Project apparently derives from LORRAVIA.Project, an implicit upcast does the same job. The same pattern shows up in sibling files: the impact-velocity code, the RockGroupData copy, and the constructors that cast null for ExcavationMaterial, cast Stages, or cast SeismicLoad. I want to clean these up together so the warnings go away in one sweep.

The main risk is overload resolution. A cast can be what picks a method, so I need to confirm two things. First, ReadGroupInformation and SaveGroupInformation each have only one overload that accepts a project. Second, in the other files, new ExcavationMaterial(null) does not become ambiguous once the IStagedProject cast on null goes away. I also need to confirm that Stages exposes CollectionChanged directly and that SeismicLoad's declared type has IsDormant and restoreDefaults. Nothing here changes at runtime. A successful build plus a save/load round-trip of group definitions is enough to pin it down.